The serial handshake and reply code for the controller uses bare numbers for the ASCII control bytes it sends and expects: 17 to start the handshake, 6 as acknowledgement, 27 as the escape/error lead-in, 24 to cancel, and 22 as the answer request. ENQ already has a name, but the rest do not, so the protocol is hard to read and easy to get wrong when editing the baud-rate probing and reply routines. These bytes should read by their control-character names across the affected files. The bytes on the wire and the behaviour must stay exactly the same.

The baud-rate probing runs the same handshake once per rate, in two variants: one that shows the init form and one for the TCP path that sets A.TCPdoSendReceive. Each stage sends 17, waits for a byte within NormTOut, and branches on the reply. On 6 it waits for ENQ. On 27 it reads a second byte and, in its inner case 2, expects another 27 before ReceiveErrorBytes. On 24 it marks BaudRateTemp or baudRateTemp as -1, and later sends 24 back. The reply routines elsewhere send a command byte (and, for 145, the slave number) followed by 22, and after reading the answer they send 6 and wait for ENQ. WaitCode(ENQ, ...) already uses a name while its neighbours are raw literals, which makes the code read inconsistently.

The fix is to give these protocol bytes their standard ASCII names and use them everywhere: XON for 17, ACK for 6, ESC for 27, CAN for 24 and SYN for 22. I need to check where ENQ is declared and whether any of these names already exist next to it. If they don't, they belong in the same place, so every class that currently sees ENQ also sees the new names. They must be compile-time constants of type byte, not static readonly fields. They are used as switch case labels against myReceivedByte, and the byte type lets SendByte take them without the (byte) casts the literals needed.

I could also pull each stage into a helper, since the three-rate blocks are near copies. That would change structure and control flow in code where the early returns and the -1 markers are subtle. The comments say one stage has no early return, another keeps its marker and falls through, and another hides the form after a timeout. So I am limiting this to a pure rename with no change in behaviour.

Not every number is a control character. The command bytes 247, 141, 161 and 145 stay as literals, because they are controller opcodes and not ASCII controls. The inner switch on secondReceivedByte, with case 2 and its siblings, is a status value and also stays numeric. The comparisons myReceivedByte == 27 and != 27 inside that inner case are ESC, and they should change with the rest so the error-packet check reads consistently. The comments that still say "Byte 17", "6" or "24" stay accurate, since the values are unchanged. The one that reads "0x16 ANSWERCODE" now sits next to SYN, which matches.

Everywhere the literal appears has to change: both probing variants in this file across all three rates, the ACK sent after a failed read, and the reply routines in the other files that send SYN and ACK. I will search the project for SendByte((byte)6), (byte)17, (byte)22 and (byte)24, and for case labels of 6, 24 and 27, so I don't leave a mixed style. I also need to make sure there is no ambiguity where a class inherits or imports constants from more than one place.

For testing, the key point is that the wire traffic is identical. A fake serial port that records sent bytes and feeds scripted replies should drive each baud stage through the ACK, ESC-with-status-2-then-ESC and CAN paths. It should assert the same sent sequence as before (17, then 6 or 24 where applicable) and the same PortOK, baud-rate and ErrorCode outcomes. For the reply routines, the recorded output should still be the command byte (plus the slave number for 145), then 22, then 6.